The activity list opened from the main UI's activity button does not behave like the other activity screens when a player leaves it. Its top bar's close should leave it, and closing a card's screen such as 天使神殿 should return to the list with its bar.

This table maps window-type integers to a name. E_UIWindows_HuoDong, E_UIWindows_WeiMianHuoDong and E_UIWindows_GuiZuExam all map to "HuoDong", but E_UIWindows_BaseActivityUIlogic has no entry. Code that looks up the activity list's name therefore probably misses or falls back to a default. That would explain why it is not treated like its siblings. The owning class name, DalbeNo, is unclear to me, so I won't reason from it. I could special-case the type wherever the lookup happens, but the table is the one place that groups these windows. One more entry there is the smallest fix. Because Dictionary.Add throws on a duplicate key, I need to confirm the type isn't added elsewhere in this method.

The header release in the window manager changes as well. It drops m_iPublicTopUILogic before calling Close and returns. That way a window that OnTopCloseOver reopens keeps its new header. The test should open the list, close it by the top bar, reopen it, enter card ActivityTab5001 and wait for E_UIWindows_AngelPalaceUI. Closing that screen must return to the list. A final close must leave no top close button.